When ads are switched off in the scene (bCanShowAds false), asking for a rewarded video still mutes the background music. No ad ever shows or closes to unmute it, so the music stays silent after the free gift. The gift should still arrive and the music should keep playing.

In AdManager's rewarded-video path, once Appodeal reports the video loaded and showable, the code sets bWatchingAd, calls MuteGameBGAudio and starts ClaimReward. The mute is undone when a shown ad closes. With bCanShowAds off, no ad appears and nothing fires that unmute, so the music is muted for good. I will guard only the MuteGameBGAudio call with bCanShowAds. The reward still goes through ClaimReward, so the gift is unchanged. I am not adding an unmute after ClaimReward, because for a real ad that would probably clash with the close handler.

The small scene test should extend the existing FreeGift check. It turns bCanShowAds off, clicks AdManager.ShowRewardedVideo FreeGift again, and waits a second. Then it asserts that the lootbox count reads 2 and that music.mute is still false. The earlier assertion, which expects mute on, the ad and mute off in order, has to keep passing with ads enabled.